The order execution and post-payment code decides what to do by comparing fields such as order status, execute result, pay status, customer type, customer level and operation type against bare numbers like 10, 0, 2 and 60. Nobody reading it can tell what those numbers mean, and they silently break if an enum value is ever renumbered, even though the same code writes these fields using named enum members. Please make every such check use the named status, type and level values so the logic reads clearly. Behaviour must stay exactly the same.

Right now the order-processing code reads integer fields with GetInt and compares them to literals. The first method returns early unless status is 10. The execute routine throws "订单已经执行成功，请不要重复执行！" when status is 10 and excuteresult is 0. It then treats excuteresult 0 as the normal path and checks whether the pay log status is 2. Further down it checks customertype against 2 and customerlevel against 60 before sending the SMS gift, writing the level-change log and clearing is_intention, and it checks optype against 2 when choosing signingid.

The problem is that the same code writes these fields through enums. It sets status to OrderStatus.Finished and pay status to PayStatus.Successed, and it adds CustomerType.Pay and CustomerLevel.Z to companyUpdate. So reads and writes use two different vocabularies. The literals are probably the underlying values: Finished is 10, Successed is 2, Pay is 2, Z is 60, and I expect OrderExcuteResult.Normal to be 0 and OrderOpType.Customer to be 2. Before I replace anything I still need to open those enum definitions and confirm each value, because a wrong mapping would silently change behaviour in billing-related paths.

My approach is to keep the GetInt reads as they are and compare them to the enum member converted to int with the _Int() helper, which probably already exists as an extension elsewhere in the project. The top of the first method suggests another way: cast GetInt to the enum, as it already does for orderType and optype, and compare enums. That would be a larger rewrite of each condition. The cast variables are also not used in these later checks. The later optype check, for example, reads order.GetInt("optype") again instead of using the existing optype local. I'll keep that read as it is so this stays a pure swap of literals for names with no change to what is read. A plain (int) cast would also work, but _Int() matches the rest of the codebase.

One edge case is companyUpdate.GetInt("customerlevel") and companyUpdate.GetInt("customertype"), because those keys were populated with enum values, not ints. The existing comparison against 60 and 2 already depends on GetInt turning the stored enum into its integer. Comparing against CustomerLevel.Z._Int() relies on exactly the same conversion, so nothing changes there. The default of 0 on every GetInt also stays, so missing fields still fall into the same branches as before. The excuteresult default of 0 still lands on the Normal path, provided Normal is 0.

This touches only this file. I should scan the rest of it for other bare comparisons on these same fields, so I don't leave the naming half done. I won't touch the enum definitions themselves.

Since the intent is no change in behaviour, a test should pin the underlying values: OrderStatus.Finished is 10, OrderExcuteResult.Normal is 0, PayStatus.Successed is 2, CustomerType.Pay is 2, CustomerLevel.Z is 60, and OrderOpType.Customer is 2. That way a future renumbering fails loudly. Beyond that, I want a test where a finished order with a normal execute result hits the duplicate-execution exception, and one where a non-finished order makes the first method return without computing service money. For the signing step, a case with optype 2 should pick the saler ID when it is positive and otherwise the service ID.